The update check misbehaves in two ways. It hooks Revit's idle event from a background thread, but Revit expects that kind of UI-side call on its main thread. It also prompts when the published version differs from the installed one only in its fourth (revision) number, even though only major.minor.build should count. I want the update notice to be scheduled on Revit's main thread. It should appear only for a real newer release, and still only once per offered build.

Right now `Start` launches a `Task.Run` that fetches the latest version. Once it has set `_url` and `_notice`, it subscribes `app.Idling += OnIdle` from inside that background task. Subscribing is itself a Revit API call, so it belongs on the main thread. I will move the subscription into `Start` itself, before the task starts. That changes what `OnIdle` has to assume. Today it unsubscribes first and then returns if `_notice` is null, which was harmless only because it was never hooked before the notice existed. Now Idling can fire long before the check finishes, or when no update is offered at all. So the handler must return early while `_notice` is null and unsubscribe only when it is about to show the dialog. `_url` is assigned before `_notice`, so once the handler sees a notice, the link should already be set. When there is no update, the handler stays attached for the session, doing only a null check on each idle.

The comparison has an asymmetry. The current version is reduced to major.minor.build with an unset build treated as 0, but `latest` is compared raw. So a published "x.y.z.r" beats an installed x.y.z, and the comment's promise that a revision alone never prompts is broken. I will normalise `latest` the same way, with `Math.Max(0, latest.Build)`. A test should confirm three things: a revision-only bump gives no prompt, a build bump does prompt, and the dialog shows once before the handler detaches.